The splash-image test writes a .png into the working folder, and other tests' Mono file dialogs list that same folder. They then make thumbnails of it and deadlock on closing, which hangs the UI thread and stalls the rest of the suite. The splash test should leave no file those dialogs treat as an image.

Right now SelectSplash builds a random bitmap and saves it under the working folder as kind plus a GUID with a ".png" extension. The summary already notes that Mono's file dialog deadlocks on closing while it makes image thumbnails, and that is why the test loads the file the way the handler does instead of going through the dialog. That workaround only covers this test. Every other test that opens a file dialog on this folder probably lists the leftover PNG, starts thumbnailing it, and hangs the window's thread.

The simplest fix is to give the file an extension the dialog won't treat as an image, such as ".picture". Bitmap.Save still writes PNG data if the format is passed explicitly, and the loader probably reads by content, not by name. That still needs a check, along with whether any filter depends on the extension. I'll extend the summary to say why the name is odd. The helper App.Ui is also being changed: it now fails at once after a hold instead of each later test waiting out its two minutes.